The family window does not work properly when the application runs under Mono, and probably on any non-Windows system. The picture files for the chef column in the member grid and for the boy/girl member portrait are looked up with a Windows-style path built from the G7 base path plus "\Picture\…". On those systems the file is not found, so image loading throws. These pictures should load from the same folder on every platform, as they already do on Windows.

The form builds three picture paths by joining GBasicGBGlobal_definst.GB.G7Path with "\Picture\NewChef.png", "\Picture\NewGirl.png" or "\Picture\NewBoy.png" and passes each straight to System.Drawing.Image.FromFile. The backslash separators are hard-coded, so on a Unix file system the path probably does not resolve and FromFile throws. For the chef value item this happens while the grid columns are being set up. For the portrait it happens whenever a member with a non-null CMSEX value is shown in picMember. I want the file-name join left as it is and the finished string run through GBasic.GGBasic.LocalPath, which I expect to turn it into a path for the current platform. The order form's print icon needs the same wrapping, and its load order also changes for Mono. A shared helper is better than changing separators by hand at each call or switching to Path.Combine here. It keeps the fix in one place for every form that loads from G7Path\Picture, and it leaves Windows behaviour as it is.

Edge cases: on Windows LocalPath should give back the original string unchanged. If the picture really is missing, FromFile still throws, and that is correct. A test should check that both portraits and the chef icon load under Mono and that the paths on Windows are unchanged. I still need to search the project for other G7Path & "\Picture\…" uses.